Several places in the tool carry casts that do nothing: colour channel values wrapped in int conversions when recolouring the icon bitmap, literal zeros cast to byte, and buttons cast to the type they already have before being added to the sensor panel. They add noise and make the pixel-recolouring line hard to read. The code should read cleanly while behaving exactly as it does now.

In the icon recolouring loop, each pixel whose red channel is below 150 gets the icon picker's colour and every other pixel gets the background picker's colour. Each channel is read from a System.Windows.Media.Color, whose R, G and B are bytes, and then cast to int before going into System.Drawing.Color.FromArgb. Byte widens to int implicitly, so the same FromArgb overload is chosen and the values are identical without the (int). The outer cast from SelectedColor to System.Windows.Media.Color has to stay, because it unwraps the picker's probably nullable value; only the inner int casts go. I am not restructuring the loop, for example by reading the colour once into a local, because this pass is meant to be a pure noise reduction with no behavioural change.

The same kind of clutter sits elsewhere and I clean it up in the same pass: the literal 0 assigned to ui8_Device is a constant that already fits a byte, and the sensor buttons passed to wpSensors.Children.Add are cast to UserControlImageButton even though they are probably declared as that type already. The project has to build cleanly afterwards. A check should confirm that a recoloured icon comes out pixel-for-pixel the same for a given pair of picked colours, and that the sensor panel still lists the same buttons.